In the performance report, each reason's series should have one value per queue column. Today a reason that one queue lacks is missing that slot, so the values shift onto the wrong queues in the chart. Queues without a reason should show 0 in the right column.

The report builds `dict`, which maps a reason label to a list of value/link tuples. As it walks the queues, it adds one column to `cols` per queue, then adds a tuple for each reason that queue reports. A label first seen at a later queue starts as an empty list, and a queue that lacks an existing label adds nothing to it. So positions in a series no longer match positions in `cols`. The series are probably read by index against the columns, which puts values under the wrong queue.

I'll keep the per-queue loop and pad in two places. When a label is first created, I fill it with `cols.Count - 1` zero tuples, one for each earlier queue. After each queue's reasons, every series still shorter than `cols.Count` gets a zero for this queue. The padding tuples carry a null link, so the rendering code probably needs to check that it copes with a null drilldown. Padding once after the whole loop would not work, because the gaps are in the middle of a series, not at its end. The padding also assumes each reason appears at most once per queue. A test should cover three queues where the middle one lacks a reason and a reason first appears only in the last queue. It should check that every series has `cols.Count` entries with zeros in the correct positions.